The set-picking code in MainControllerScript is confusing to read. A local variable named SetParams holds a SetsParams component, while a separate SetParams type is fetched a few lines later, so the two are easy to mix up. The group-and-member key also carries a cast that does nothing useful. I want this tidied so the code reads plainly, with set selection and the no-immediate-repeat rule behaving exactly as they do now.

Right now the method gets the SetsParams component of the current group into a local called SetParams. Later it calls currentSet.GetComponent<SetParams>(), which names a different type. The local is PascalCase, unlike normal local naming, and it is spelled the same as that second type, so a reader can't tell at a glance which one is meant. I'll rename the local to setsParams, which matches its type, and update every use of it: the Random check, CycleCount, the setsArray lengths and the final lookup into setsArray. The GetComponent<SetParams>() call keeps its name because it really refers to the type.

The key is built as (512 << (short)_currentSetsNum) + currSetPos. The shift count gets widened back to int anyway, so the short cast only adds noise. For any realistic group index, dropping it gives the same value, and the comment's example still holds: group 1, member 3 gives 1024 + 3 = 1027. Nothing else changes. Random groups still use CycleCount as the length and re-roll while the key matches the previous setId, but only when setsArray has more than one member. Ordered groups still use _currentSetNum and reset setId to -1. A check should confirm that, for a multi-member random group, the same member never comes up twice in a row, that a one-member group repeats without looping forever, and that ordered groups still go through setsArray in order.